When the account-exists check for Facebook login comes back successful but its result table holds no value or an empty value, the controller still takes the "account found" path. It should take that path only when the response actually carries account data, so empty responses don't drive the login flow with nothing in them.

In _OnCheckIfAccountExists the callback unsubscribes its timeout and network handlers, hides the wait circle, and then branches on isSuccess && tab != null. Inside that branch it logs the table and carries on as if an account was returned. The trouble is that a successful callback can still deliver a tab whose Value is null or has no entries. The code then proceeds with nothing to work with, and probably fails or misbehaves further down when it reads Value.

The simplest fix is to extend that one guard so it also requires tab.Value to be non-null and Value.Count to be greater than zero. An empty result then falls into the same path as a failed check. I'm leaving the redundant inner tab != null check alone because it does no harm. I still need to look at what the else path does, to confirm that treating an empty result as "no account" is right there. A test should cover three cases: a successful response with a null Value, one with an empty Value, and one with a populated Value. Only the populated case should enter the account-found branch.